When the "use equipped stats" preference is off, changing a character's weapon or accessory updates the stored item but leaves the equipped-stat bytes in the save holding the old gear's bonuses. The game then shows stale totals until something else rewrites them. Swapping gear should refresh those bytes whether or not the preference is on, and it must not flip the preference as a side effect. I also want the tests to cover a few nearby behaviours: the base attack byte surviving checkbox toggles, over-long names being cut short, and dragging plain text onto the form being refused.

Today the Weapon setter removes the old weapon's Critical and Counter, then branches on Preferences.useEquippedStats. If the preference is on, it turns it off, installs the new weapon, and self-assigns every stat from Attack through MPRegen. Each of those setters reads the stored base and writes base plus the new gear into the equipped byte. It then sets the preference back to true. If the preference is off, it only sets EquippedWeapon and skips every reassignment. So the equipped bytes, such as the one at record offset 0x85 that the tests treat as equipped attack, keep whatever the previous gear produced. The accessory setter appears to follow the same pattern and has the same gap.

The cause is simply that the recompute only lives in the "on" branch. The recompute doesn't depend on the preference at all. It switches the preference off so the getters return base values. Running it with the preference already off gives the same result.

I could copy the reassignments into the else branch. Instead I'll drop the branch: save the current value, force it off, install the item, reassign, then restore the saved value. One path is easier to keep correct than two copies. Restoring the saved value matters because the current code hard-codes true. If I merely unified the branches and kept that, a swap made while the preference is off would silently turn it on. The Accessory setter needs the same restructuring. Unlike the weapon, it has no weapon-level bonus, but the same stat self-assignments apply.

For tests, I'll extend the equipment test. With the preference on, equipping accessory item 6 should write 2 to offset 0x8C. Then, with the preference off, weapon item 0x10 should give 31 at 0x85. Accessory item 1 should then give 36 at 0x85 and 0 at 0x8C, and the preference must still read false afterwards. A finally block resets it, so later tests aren't polluted. In the form tests, I'll assert the equipped byte at 0x85 reads 14 after loading the sample. I'll also switch the stats-box case to a base attack of 3, which shows as 8 with gear. Toggling chkEquippedStats off and back on must leave the base byte at 0x14 as 3, proving the checkbox doesn't write totals into base storage.

I'll also pin name handling. Assigning twelve full-width letters should keep only the first six. The byte at offset 0x0F should then read 1; what that byte tracks probably needs a look when I write the assertion. Separately, a drag of text data should leave DragEnter's effect as None, while a real file drop still opens the save.